The FilterCriteria constructors here take single-letter date parameters (`c`, `p`). That makes call sites and IntelliSense hints hard to read, because nothing says which date is current and which is prior. The parameters should have descriptive names, and behavior must stay exactly the same.

Both FilterCriteria constructors take `int co, DateTime c, DateTime p`, and the second one also takes `p1` and `p2`. The only thing telling a reader that `c` becomes CurrentDate and `p` becomes PriorDate is the body of the constructor. Other criteria classes in the business layer are getting the same cleanup, with their single letters expanded to full names. I'll rename `c` to `currentDate` and `p` to `priorDate` in both overloads. I'm leaving `co`, `p1` and `p2` as they are for now, because PriorDate1 and PriorDate2 already map clearly onto them.

Renaming a parameter doesn't change the compiled signature for positional callers. It does break any caller that uses named arguments like `c:` or `p:`, so I still need to search the project for those. The assignments, and setting `is4Cols` in the five-argument overload, stay as they are. A quick test should build both overloads and check that CurrentDate, PriorDate, PriorDate1, PriorDate2 and is4Cols hold the values passed in.